Contact sync between the phone and the local store goes wrong when groups are on. The previous phone item count includes group items, not just contacts. Groups updated on the phone are stored in memory under the wrong key. A contact insert that fails still carries on with an invalid record ID and is not reported as an error. Sync should count contacts correctly, key groups correctly, and stop and flag an error when an insert fails.

In the local-change scan, `_phonePrevItemCount` is set only after `iTotalPhoneItemCount` has been raised by the group count. The saved "previous" figure then mixes contacts and groups. I probably only want the contact total there, so I'll take the snapshot right after the contact count, before the group block. The memory-DB provider has the same ordering, so it needs the same fix. When a group is updated, `_groupList` is indexed by `iSUID`, but the dictionary appears to be keyed by the local record id. I'll index by `id` instead, and by `result` in the other provider.

In the contact insert path, an exception inside the try is only traced. After that, `contact.RecordID` is set from `id` even when `id` is still -1. I'll set `ErrorReason` to `OTHERERROR` on the parent in that catch and return early when `id` is -1. Simply continuing would spread a bogus record ID into metadata. The parent-side insert code should also return on -1 and set the error reason in its catches. Tests should cover three things: the previous count equals the contact-only count with groups enabled, a group update lands under its local id, and a failed insert leaves no record mapped and sets `OTHERERROR`.